When a sheet is checked, any row whose indicator code or product code is not a plain number, for example a code with letters or separators, throws and stops the check for the rest of the sheet. These two codes are identifiers and are not used in the check. They should never abort the check just because they are not numeric.

Inside the loop over lstRowValues, each row reads several cells. Only the code, the ID and the two amounts in columns R and T are actually compared. The rest are read and then ignored. pMaChiTieu and pMaSP go through Convert.ToDouble on the cell Value, so a code like "A01" or "1.2.3" throws. That skips the rest of the sheet even though those values play no part in the check. They are codes, not amounts, so treating them as doubles is the real mistake. I'll read them the same way pAD and pMST are read: the cell's Text, trimmed, into a string. That also avoids leading zeros being lost.

I could also wrap the conversions in TryParse or drop the reads entirely. Dropping them would hide the intent if they are used later, and TryParse would still treat a code as a number. pDonGia, pTHD, pMienGiam and the other amount fields keep Convert.ToDouble, so a non-numeric amount still throws as before. The comment above the reads needs rewording to say this. Empty code cells now become empty strings instead of 0, which is fine since nothing uses them. A test should load a sheet with an alphanumeric product code and check that later rows are still validated.